Starting the road-distance calculation for a tactic's competitor pairs from frmRouting does not go through the main browser window, even though that window owns the map page and receives every route answer through SaveCalRout. frmRouting reaches into another object's web browser to request the first route itself. The first request should come from the same main window that handles the answers, so one owner starts and continues the route chain for a tactic. The routing form should only load the pairs and ask the main window to begin, passing the tactic.

Today frmRouting's start handler loads the pairs into Funciones_Distancia.tbCalcRoute and tbCalcRouteCR. It then resets i_address to 0 and builds an eight-element argument array: lat1, lon1, LATY_NUM, LONX_NUM, fromID and ToID from row i_address, then the tactic ID and False. It sends this to obtenerRutaDistance through Utilities2.webBrowser. Each answer comes back to DORVANEXBrowser.SaveCalRout. That method stores the distance, moves to the next pair from i_address, and after the last pair uploads CR and runs the simulation. So the chain is started against one browser reference and continued by another class. The form has to know the map's script signature and the row layout. The main window, which owns the map and the rest of the chain, never sees the start.

I plan to give DORVANEXBrowser a public method that takes the tactic ID and issues this first request through its own webBrowser. The body stays the same as the current one: i_address reset to 0, the same columns in the same order, the tactic in slot 6, False in slot 7. frmRouting then calls this method with tacticID in place of its inline block. I considered simply replacing Utilities2.webBrowser with the main window's browser inside the form. That would still leave the form building script arguments it has no reason to know about, and the first request would still live apart from SaveCalRout's follow-up requests. Putting the start next to the rest of the chain's handling keeps one owner for i_address and the argument layout. I am adding Imports QuabeRo to this file and to frmRouting. Funciones_Distancia or i_address probably resolve through that namespace, but I should confirm which.

I am also changing this partial file's summary from the Find Address handler to the start of routing for frmRouting. SaveLatLongFromAddress leaves this file. The frmFindAddress summary still names the main window's SaveLatLongFromAddress, which stores an outlet's position in OUTL, and it now says the page itself shows the place found. So I need to confirm that the interface implementation for IMapControlInteractable.SaveLatLongFromAddress still exists on DORVANEXBrowser in another partial, storing the position in OUTL. I also need to confirm that the page now does the centring that the old CenterMap call did.

Some edge cases carry over unchanged. If tbCalcRoute has no rows, reading Rows(0) throws. The new method does no check of its own, so whatever guard frmRouting applies before the call still needs a look. If the map page has not loaded, webBrowser.Document may be Nothing. i_address remains shared state between the start and SaveCalRout, so starting a second tactic while a chain is running would reset it mid-way. That is no worse than today, but it is worth keeping in mind. frmRouting calls DORVANEXBrowser through the type name, so I should check that this reaches the instance actually showing the map.

A test should check that starting routing for a tactic sends obtenerRutaDistance exactly once. It should carry the first row's coordinates and IDs in the same order, the tactic ID, and False, with i_address set to 0. Each SaveCalRout answer should then advance through the remaining pairs up to the CR upload. A Find Address test should check that an outlet's position is still written to OUTL.